The mockup LifeSensor service does not compile, because its exception-translation code takes its message format strings from a resource class in the Mockup namespace, and that class is not where the strings are now found. The IOException, InvalidOperationException and generic error messages should resolve from the LifeSensor resource class so the build succeeds and error text is unchanged.

In the mockup service's exception translation, an IOException or an InvalidOperationException is wrapped in a BackendException. Any other exception becomes a MiddlewareException. Each message is built with string.Format from a resource string plus msg and the inner exception's Message. All three format strings are read as Dorrezo.Communication.LifeSensor.Mockup.SR members. The resource class those keys live in is probably Dorrezo.Communication.LifeSensor.SR, so the Mockup-qualified references no longer resolve. Other projects are getting the same treatment: one data file adds an explicit SR alias to Dorrezo.Communication.SR.

I'll keep the three fully qualified references and point them at Dorrezo.Communication.LifeSensor.SR. I won't add a using alias. The code already names the class in full, and a bare SR here could collide with another SR class. The key names stay as they are, as do the exception types and format arguments. I still need to check that MockupService_Exception_IOException, _InvalidOperationException and _GenericException exist in that resource with the same placeholders. A test should raise each exception kind and check the wrapper type and that the message contains msg and the inner message.